When the overview's list views (main and reference system) are refreshed, the old rows are cleared by removing items while looping over the same collection. That may leave stale rows or throw an error. Every refresh should reliably clear the lists and show only the current rows.

Both refresh blocks in this form run `For Each Eintrag As ListViewItem In .Items` and call `Eintrag.Remove()` inside the loop. The loop changes the collection it is walking. Depending on how the `ListViewItemCollection` enumerator behaves, that can probably skip every second item or throw an invalid-operation error. Either way the refresh would show leftover rows or fail. The same pattern appears in many other forms and modules, so I fix all of them the same way.

My fix is to take a snapshot first with `.Items.Cast(Of ListViewItem)().ToArray()` and remove from that array. I could call `.Items.Clear()` instead, but keeping the per-item `Remove` leaves each loop body exactly as it is, which makes this a mechanical change across all the files. `Cast` and `ToArray` need LINQ, so I still need to check that `System.Linq` is imported wherever this pattern appears. Where the loop variable is untyped, such as `oLvi`, I need to check that its declaration fits `ListViewItem`. A test should refresh twice and confirm that only the new rows remain and that no exception is thrown.